The architecture service that works out evacuation distance from rooms to the entry door does not compile against the current common library. Enum relations are now reached through a static class rather than a namespace, and the geometry helpers hand back the nearest point distance and the path points as outputs. The service should build again and compute the escape path and distance correctly, because the client's fire check depends on it.

Today the service brings in `GalriVia.Common.EnumRelation` with a plain using directive, as if it were a namespace. The other files moving with this work switch to `using static GalriVia.Common.EnumRelation`, so it is now a type holding the enums. To keep the unqualified `XZ_*` enum names resolving here, I follow the same pattern. The fire-distance block also calls `ConSet.getTheMostDistantPoint` and `ConSet.getTwoPointsDistance` with `ref` for `dist1`/`dist2` and the temp home point lists. Those helpers now take `out` parameters, so the `ref` calls won't bind and have to become `out`. The existing initializers (`dist1 = 0`, the `new List<XZPoint>()`) become redundant but harmless, since the callee must assign them. I'd rather adapt the call sites than add `ref` overloads back in `ConSet`.

Other call sites in the project that still use `ref` with these helpers, or the old namespace import, probably need the same treatment, and that still needs a look. The `dist1 > dist2` comparison and the `linesLength` computation on the point lists are unchanged. A test should build a small family: a bedroom and an entrance hall linked by a door, plus an entry door. It should check that the escape distance equals the summed length of the escape path, and that the path ends at the entry door. With no entry door, the distance should be zero and the path empty.